The board-loading, pair-counting and blocker-building code in the game field controller uses local names that say nothing or mislead. `xArray` and `xArray2` hide that one holds the split text fields and the other holds parsed cube types. `xx` is a cube's free type. `xPosZ0` is not a Z position at all but the id of a neighbouring cube that blocks the current one. Readers have to trace every use to see what these hold, which slows review and invites mistakes. The locals should get names that match their contents, with gameplay and saved-board handling left exactly as they are.

The controller has three places where the local names work against the reader. Restoring a board first checks that the stored string is longer than 140 characters. It splits the string on commas into `xArray` and requires exactly 144 entries. Each entry is parsed with `int.TryParse` into `xArray2`, kept only when it is in 0..35, counted per symbol in `xSymCnt` and added to `xTypeSum`. Only if everything passes and the sum is 2520 does each cube get `SetType` with its parsed value. The pair-availability check loops over `itsCubes`, stores `GetFreeType()` in `xx`, counts the non-negative ones in `xCount`, and then counts how many types have at least two free cubes. Blocker setup reuses one int, `xPosZ0`, for every lookup into `xCubeMap`.

That last name is the worst. Nothing stored in it is a Z coordinate. It is always a cube id, or a negative value when no cube sits at that map cell, and it decides what goes into the `xBlock` slots. Slot 0 is the left side and slot 2 the right side, with slots 1 and 3 taking a second blocker when the fallback finds two. That fallback checks the rows one above and one below when `xPosY` is between 6 and 8. Slot 4 is the cube above, which is `itsCubes[143]` when `xPosZ` is 3. I'll call it `xBlockerId`. I'll rename `xArray` to `xFields`, `xArray2` to `xCubeType` and `xx` to `xFreeType`, so each name says what the variable holds.

I'm keeping this a pure rename. The blocker code invites a bigger refactor, such as a helper that folds the left and right searches into one routine, or a separate variable for each lookup. I'm not doing either. Both would change control flow in code whose exact order matters. For example, slot 1 is filled only if slot 0 is already set, and the same goes for slots 3 and 2. Keeping one reused variable, declared in the same enclosing block outside the loop, keeps the scope and assignment order the same. The `out` argument into an array element also stays as it is.

The rename itself carries little risk, but I need to check for collisions. `xCubeType`, `xFields`, `xFreeType` and `xBlockerId` must not clash with another local or parameter in the same methods, or hide a field the method relies on. That still needs a look across each method body. The comments near these lines talk about the 144-field format and the 2520 sum, not variable names, so they should stay accurate. Any remaining comment that mentions the old names would have to change too.

The same cleanup fits a couple of other spots I want to tidy in the same pass. The texture result in the alpha utility is called `mySimpleCircle`, even though it is whatever texture the base pixels produce. The button sprite array in the settings manager is `mySlabel`. Both are local, so no callers are affected.

Behaviour should not change at all, so a test should pin down the existing outcomes. A valid 144-entry string with four of each symbol loads with every cube getting its listed type. The "-" default and the "*" clear mark are rejected by the length check. A string with a value outside 0..35 or a wrong total is rejected. For a few known positions, including the middle rows and the top layer, each cube's blocker list should match what it is today. The free-pair count should give the same result on a fixed board.